Under Mono on Linux, pasting text copied from another program into a grid cell fails or pastes the wrong value once this program has copied anything itself. This happens with text from xclip or a browser, for example. The paste should always take the other program's plain text and make it one line, as it already does on Windows. Users copy values in from spreadsheets and editors all the time.

The paste handler reads the clipboard with Clipboard.GetText() and then flattens tabs and line breaks into spaces. Under Mono, GetText goes through the X11 driver, which asks the clipboard owner for every format it offers. After this program has copied anything, one of those formats is System.String. Another program, like xclip, answers any requested target with its UTF-8 text. Mono then takes that text as a serialized object for the System.String format, which plain text is not. So the paste breaks whenever the owner is foreign and answers indiscriminately, once this program has copied anything. Making the tab-and-newline rewrite more tolerant would not help, because the failure happens in the read itself.

The way out is to ask for only one format: UnicodeText. Mono's internal XplatUI exposes ClipboardOpen, ClipboardRetrieve for a single format id, and ClipboardClose. I'll reach them by reflection from a small private helper. If the XplatUI type is absent, as on .NET Framework on Windows, the helper falls back to Clipboard.GetText, so that platform keeps its behaviour. A null result becomes an empty string, so the Replace calls never see null. The test should play the other program on its own X connection. It owns CLIPBOARD and answers every target with UTF-8. The test pastes into a grid cell after the program itself has copied something, and expects the single-line text. The cell that test pastes into probably has no list DataSource, so the grid's cell-validation lookup probably needs to accept typed text when DataSource is not an IMyDictionary.